The walkthrough carousel code uses confusing names. The tile that slides off screen is called `leftPrefab` even when it leaves on the right, and callers are tied to the controller's current parameter names. I want the naming cleaned up without changing how the carousel slides or how backgrounds are set.

Right now the previous and next button handlers call `walkUIController.MovePrefabsToSide` with named arguments: `bMoveToLeft:false` with `StartPrefabIndex - 1`, and `bMoveToLeft:true` with `StartPrefabIndex + 1`. The level screen also calls `SetBackgroundImage(..., bSizeAsInPrefab: true)`. Named arguments bind each caller to the exact parameter spelling, so any rename on the controller side breaks every call site. The controller body already uses `isMoveLeft`, which suggests those parameter names will probably change. In the rotation code, `leftPrefab` reads as a direction, but it really means the tile that has left the screen. That is misleading in the `else` branch, where the last tile goes out on the right.

I'll switch the callers to positional arguments in the same order (index, then bool) and inline `szSceneName`. I'll rename `leftPrefab` to `outgoingPrefab`, which matches the existing comment about the outgoing tile. Behavior must not change. The project should still compile, previous should still pass `false` and next `true` with the same index offsets, and both background calls should still pass `true`. I still need to check other callers for named arguments.